On Mono, a bill's date picker can show a date while the data row behind it holds nothing usable. The column may be empty, or it may hold an out-of-range value such as DateTime.MinValue from a new bill. Saving then stores the empty or bad date. On .NET the shown date is saved. Saving should store what the user sees on both runtimes.

The save path already loops over the controls and calls WriteValue on each binding that updates OnValidation. It skips FormatException and InvalidCastException. On Mono that is not enough for date pickers. When the bound column is empty, XFBindingNull keeps the picker's own date. When the bound date falls outside MinDate..MaxDate, the picker's new Format handler does the same. So the row never gets a value, because Mono writes back only when the value changes, while .NET's EndCurrentEdit writes the control value every time.

After the general binding loop and before the early return on a null _ObjectDataSet, I walk the control tree recursively. I ask each XFDateTimePicker to write its shown date. The picker decides for itself: it skips when the row already holds an in-range date, whether stored as a DateTime or as a parsable string. That keeps the per-control check in one place and leaves valid dates untouched. Containers are searched recursively, but I don't descend into a picker's own children. A test should save a new bill whose row date is MinValue or empty and check that the stored date equals the displayed one. It should also check that a valid date is not rewritten.